When the improvement report dialog is closed and the user answers Yes to "保存しますか？", the report is written straight away. It skips the checks that the save button applies, so a report the save button would refuse (for example, one with no discovery date) still gets stored. Saving on close should apply the same checks and, when a check fails, should not write the report and should keep the dialog open.

Today 保存確認 handles Yes with its own copy of the save path. It reads MaxPK_Key through Get最大_計画基準番号_改, calls Screen2Data, runs the locked update through fc.AdoObj_Upd.LockありのDB更新(updateProc), and always returns False, which lets the form close. Whatever checks btn保存_Click performs before writing are skipped, so an invalid report is saved on close. Adding those checks to this copy would create a second list that could drift from the save button's. Instead I call btn保存_Click(Nothing, Nothing) directly. I then return btn保存.Enabled, relying on the save button going disabled after a successful save and staying enabled when the checks refuse the report; this probably holds, but I need to confirm it in btn保存_Click. That way a refusal returns True and the form stays open, and the user can fix the report, or close again and pick No.

The doc comment should say that Yes can now keep the form open. A test should save two dated reports, then try an undated one. Both the button and the Yes answer on close should refuse it. After that, answering No should discard it, so only the two dated reports are saved and listed.